Actions taken through the MCP tools are logged under several different sources. The OPC UA server-list tools use one, while backup, process and device tools use another. Filtering the event log for what the agent did therefore misses entries. I want every agent-initiated action logged under a single agent source. The OPC UA server-list refusal hints must keep working with the current refusal reason names.

Right now `server_list_upsert` and `server_list_delete` log through `AppLog.For(LogSource.McpServer)`. Sibling tools such as backup, process and discovery log under `LogSource.Mcp`. That split is why agent activity can't be found in one place. I'm retagging both calls in this file to `LogSource.Agent`. Their message templates, including the `{Source:l}`, `{Outcome:l}` and `{Access:l}` placeholders, stay exactly as they are, so only the source changes. The same retagging has to happen across the other MCP tool classes and in `McpServerHost`'s start and stop messages. The Modbus server tools are the exception: they move to `LogSource.Connector` rather than `Agent`.

The refusal mapping switches on `OpcUaServedRefusalReason`. Its arms now need to match `Duplicate` and `RowGone` where they used to match `AlreadyListed` and `SourceMissing`, probably because that enum's members are being renamed. The hint texts and the default arm about keeping the row ReadOnly stay the same. If an arm named a member that no longer exists, the build would break. It wouldn't fall through to the default silently.

Tests should check two things. First, an upsert and a delete each log with the agent source. Second, `Duplicate` and `RowGone` refusals return their specific hints, and any other reason returns the write-access hint.